When the truck's hitch is next to the trailer's hitch, the hitch button shows up, but tapping or clicking it does nothing. A player cannot couple or uncouple the trailer from that button. The truck's driving code is also never told whether a trailer is attached. The button should toggle the hitch on touch devices and desktop, ignore input while the game is paused, and keep the truck informed.

Right now the component shows the hitch GUI texture in OnTriggerStay when the truck's hitch meets the trailer's hitch and nothing is hooked up. Enganchar sets the joint's connectedBody and swaps the texture, and Desenganchar clears the connectedBody, but nothing reads input on guiEnganche, so those methods never run from the button. I'll add an Update that returns early when d.pause is set or the texture is disabled. On iPhone, Android and WP8 it fires on a touch that begins inside the texture. On any other platform it fires on a left mouse-down that hits it. This matches the pattern the camera-change button uses, so the controls stay consistent. A Tocar method toggles the hitch: it uncouples if enganchado is set, and couples only if permitirEnganchar allows it.

The truck's CamionManejo needs to know the state. Both Enganchar and Desenganchar should write enganchado into its AttachedTrailer, so the value can't drift. Tests should check a few things: a click on the hitch button couples the trailer, a second click uncouples it, and AttachedTrailer follows each time. They should also check that a paused game leaves it false, and that mobile platforms respond to touches and ignore the mouse.